The progress calculation during EEPROM page and fragment reading has a redundant cast that adds clutter. The percentage reported through ProgressChanged must stay exactly the same. This is part of a wider cleanup of needless casts in the service code, so the arithmetic reads more clearly.

The overallfrag expression computes the fraction of fragments already received from EepromDataFrag. The numerator is the current page times fragments per page, plus the fragment index, plus one. The denominator is the total page count times fragments per page. It then multiplies by 100. The numerator is already cast to double, so the explicit double cast on the denominator does nothing. Once one operand is double, C# promotes the other, and the division stays floating point. Dropping only that second cast keeps the result the same. Dropping the numerator cast as well would turn it into integer division and break the percentage, so that cast has to stay.

The other service file gets the same treatment, with byte-to-int casts and a needless alias removed. A test should check that the worked example in the comment still gives about 53.3 percent. It should also check that the last fragment of the last page gives exactly 100.